Message-received callbacks today get the raw CalrarexMessage object, which forces callers to know its internal row structure. Consumers want each received message handed over as an ordinary tabular data set they can read by column name. They also want to build and send a request row by row without constructing the message themselves.

Right now CalrarexMessage keeps its rows in messageRows as CalrarexMessageRow objects, and the client's MessageReceivedDelegate passes the whole message straight to the callback. I want to give the message a ToDataTable method that builds a System.Data table named "CalrarexMessage". TransID, GroupID, RowID, SegmentType, DataName and DataType are string columns, and DataValue is byte[]. I keep the value as raw bytes rather than decoding it, because the encoding is chosen by the caller. The row's RowType goes under the column name "SegmentType", since that is the name the callbacks read it by. I build a fresh table on each call, so callbacks never share a table with the message, though the DataValue byte arrays are the message's own.

The delegate signature changes to take a DataTable, and the '$' handling passes responseSet.ToDataTable(). The client also gets an AddRow that encodes the value and a parameterless Send over a held request set. A test should check the column names and types, including the SegmentType mapping, and that DataValue bytes and row order come through unchanged. Existing callback implementations elsewhere probably need updating for the new signature.